The typed getters on the save slot (GetBool, GetInt, GetFloat, GetString) cast values that already come out of their dictionaries with the right type. The casts are noise that hides the intent and trips analyzer warnings. They should go, with no change in behaviour.

Each getter checks ContainsKey on its dictionary, such as slot.boolDictionary, then returns the indexed value wrapped in an explicit cast to the same type the method returns. The casts would also compile if the element type did not match, so they do nothing only when it already does. Probably the dictionaries were once untyped or object-valued and the casts were left behind. I'll still confirm the declarations on Save are typed generics, since if any value type were object, dropping the cast would break the build.

I'm keeping the scope narrow and removing only the casts. The key.ToString() calls on a string key are just as redundant, and the double lookup could become a TryGetValue. I'm leaving both alone so this stays a no-behaviour change. Tests should check that each getter returns the stored value for a present key and defaultVal for a missing one.